The shared base class for game tests gives every test an empty engine and a fresh save folder, and nothing else. Each test that wants to drive the game has to load the first scene, look up objects, deliver pointer events and read UI text by hand. Tests should be able to do these things briefly and in the same way the host's commands do, so that a test and a host script behave alike. A missing object should fail with a clear message.

Right now GameTest only creates a unique temp save directory, disables parallel runs, and deletes the folder on Dispose. The host program is growing commands that load StartScene and run one frame at startup. Its click, press and release commands send IPointerClickHandler, IPointerDownHandler and IPointerUpHandler calls with a PointerEventData built from null, and each runs a frame afterwards. If tests copy that by hand in each file, they will drift away from the host. So I'll add small protected static helpers on the base class that do the same steps.

StartGame loads StartScene and runs one EngineLoop.Frame. Find wraps GameObject.Find and asserts that the result is not null, naming the path in the message. That way a wrong path reads as a test failure, not a null reference. Click sends the click to every IPointerClickHandler on the object. I'm merging press and release into one Press(path, down) method that walks the components and calls only the down or up handler. TextAt reads the Text component's text. Every input helper ends with a frame, as the host does, so any effect shows up right away.

I'm not adding slide, key or axis helpers yet. Tests should check that an unknown path fails through Find, and that one click fires every click handler on the object.